The gateway test RegisteredDeviceIsConfirmedThenVerifiedWithANonce blocks on an asynchronous call by using GetAwaiter().GetResult() inside a synchronous test. That pattern can deadlock and hides async failures. The test should await properly while keeping the same assertions.

Right now the test is a synchronous void method. In the unconfirmed-device branch it calls ConfirmDeviceAsync on the client and blocks with GetAwaiter().GetResult() to read State, then checks that it equals "NotVerified". Blocking on a task inside an xUnit test is a known deadlock risk when a synchronization context is present, and analyzers usually flag it. xUnit supports async Task tests natively, so the better fix is to make the method async Task and await the call. Wrapping the call in Task.Run would only hide the same blocking.

The assertion stays the same. It awaits the confirm call in parentheses and then reads State from the result. The Emulator and Kid helpers are synchronous and do not change. This probably needs System.Threading.Tasks in scope, either through a using at the top or implicit usings, and I still need to check that. No other file needs to change. The test keeps pinning that an unconfirmed device reports "NotVerified" and that its output has no "state:" line.